The matrix results object exposes two cryptic names: `vif` for the per-predictor variance inflation factors and `AxxEv` for the cross-product eigenvalues. Readers of the regression reports cannot easily tell what these hold, and the lowercase `vif` does not match the naming of its neighbours. The values should be reachable under descriptive names, and every report that prints them should produce the same output as today.

This report reads `_results.Mat.vif(_currentIndex)` in two places. It guards with a check that the value is greater than 0.0# and then prints 1 - 1/VIF as the R-squared of the predictor on the other predictors. In the eigenvalue section, when `_analysisMode` is not 1, it reads `_results.Mat.AxxEv(_currentIndex)` to build the `_midpoint` total and to fill column 1 of `_jacobian`. Mode 1 uses `CorrEv`, which already reads well and stays as it is.

The problem is naming, not behaviour. I am renaming the members to `VarianceInflation` and `CrossProductEigenvalues` and updating every caller. I am not adding aliases next to the old names, because two names for one array invite drift. This is purely a rename: indexing, the positive-VIF guard that keeps the division away from zero, and the formatting through `Fmt(8)` all stay as they are.

Several other report writers read the same members: the panel report, the Reporting namespace writers, and the VIF/tolerance table in another part of `RegressionReport`. They all need the same substitution, or the build will fail. There may be other readers, so I'll search the project for any remaining `vif` or `AxxEv` references. A useful test compares report output before and after the rename for both analysis modes. It should include a predictor whose VIF is zero, to check that the tolerance cell stays blank.